When a restore job lists several virtual machines and one of them is restored into a machine that already exists, the job stops after that machine: every later machine in the list is silently skipped. Also, when a restore is cancelled, the job moves on while the restore worker thread may still be running against that machine. All listed machines should be handled in turn. Cancellation should only move on once the worker has finished, and each vCenter connection opened per machine should stay tracked until it is released.

In the per-VM foreach, the branch that restores into an existing machine starts `thRestore` and polls it with `Join(2000)`. On cancel it asks the operator to stop and breaks out of the poll loop without waiting. Then it disconnects the remote path and runs `break`, which leaves the whole foreach. So every item after the first existing-machine restore in `ListVMs` is dropped, and a cancelled worker can outlive the loop that owns its operator and connection.

I want to replace that `break` with `continue` so the loop goes on to the next item. I also want an unbounded `thRestore.Join()` after the poll loop. On a normal finish the worker is already done, so the join costs nothing. On cancel it holds us until the operator has actually stopped, before we report progress and disconnect the remote path. I still need to check that the stop request really makes the worker return, or this join could hang. I also need to check whether the code checks for cancellation before the next item, so a cancelled task does not just carry on.

`continue` raises a question about the `vc` created for each item. Its `disconnect()` sits at the end of the loop body, and unless that block is a `finally`, `continue` skips it. To keep each connection tracked, I register `vc` in `hsTables` under a new GUID right after it connects, and remove it where it is disconnected. I still need to confirm how `hsTables` is swept afterwards. Tests should cover a list where the first VM is an existing-machine restore and later VMs are still processed, a cancel that returns only after the worker ends, and no connections left in the table afterwards.